The transport invoice list uses its own state and billing-type names. It checks for Autorizada before billing, marks cancellations as Canceladoerrogerado, and sends FaturamentoPagar as the financial operation type. The energy, service and gas invoice screens are moving to one shared vocabulary: Gerada, Cancelada and Incompleta for states, and a per-invoice-kind NF* financial operation type. The transport screen should follow that vocabulary. Billing, cancelling and undoing a cancellation should then behave the same way across all invoice kinds, and the payables billing page should receive a type that identifies transport invoices.

The transport invoice screen has three actions that depend on NotaFiscalTransporteEstado. Billing throws unless the selected invoice is Autorizada. It then builds an encrypted query string for the payables billing page, with TipoOperacaoFinanceira set to the integer of TipoOperacaoFinanceiraEnum.FaturamentoPagar. Cancelling moves the invoice to Canceladoerrogerado and saves it only if it is not already in that state. Undoing a cancellation is allowed only from Canceladoerrogerado; it sets Incompleta, saves, and reopens the edit page.

The need comes from the wider effort to align the invoice kinds. The sibling screens are moving their billing gates to Gerada, their cancellations to Cancelada, and their financial operation types to NFEnergia, NFServico and NFGas. Transport is out of step in both respects. Canceladoerrogerado is an unclear name. FaturamentoPagar describes the target page, not the kind of invoice, so the billing side probably cannot tell a transport invoice apart from other payables. With the transport enum now exposing Gerada and Cancelada, and the financial enum exposing NFTransporte, the old member names probably stop existing. If so, this file no longer compiles until it switches over.

The fix keeps the structure of every handler and only substitutes the names. One alternative is to keep local aliases or to accept both the old and the new state during a transition. I prefer not to: persisted values and the enum definitions are being changed together, and a dual check would hide a missed migration rather than surface it. I also update the explanatory comments so they name Gerada and Cancelada. Otherwise they would contradict the conditions beneath them.

The conditions themselves stay the same. Billing is still a strict inequality check against a single state. Cancellation stays idempotent: an invoice already Cancelada is not saved again, and the user only gets a message. Undo still requires exactly Cancelada and still lands in Incompleta, not in the state held before cancelling. So a Gerada invoice that is cancelled and then restored has to be completed again before it can be billed. The billing error message still reads "Apenas notas Autorizadas podem ser faturadas!". I am not touching its text here, though it probably deserves a separate look. I also need to check that existing rows stored as Autorizada or Canceladoerrogerado map onto the new values. If they don't, invoices in those states would become unbillable or impossible to restore. The billing page's handling of TipoOperacaoFinanceira also needs a check, so that it accepts NFTransporte.

A test should select a transport invoice in each state and pin down four things. Billing proceeds only for Gerada. The query string carries the integer of NFTransporte. Cancelling a non-cancelled invoice saves it as Cancelada, and cancelling again does not save. Undo works only from Cancelada and leaves the invoice Incompleta.